On Mono, the program often does not exit after the main window closes. The UDP receive thread stays blocked on a socket that has already been closed, and that keeps the process alive. Closing the main window should end the program fully.

Receive_UDP runs on a plain Threading.Thread, ThreadReceive. It is started in two places: once when the UDP client is set up, and again after each datagram or non-abort error to start the next listener. These threads are foreground threads by default. On Mono, closing the socket does not unblock a pending receive, so the listener never returns. The runtime then waits for it, and the process hangs after the UI is gone. I could try to wake or abort the thread on shutdown, but closing the socket is already what should do that, and Mono ignores it. Marking both ThreadReceive instances as background threads lets the process exit regardless.

Both start sites need the flag, or the restarted listener would bring the hang back. The TFTP window also has to close when the main form closes, so it probably gets its own handling elsewhere. A test should close the main form on Mono while a receive is pending and confirm the process exits.